The StyleLineWeight control's event handlers and helpers still carry "LineStyle" names, apparently left over from the line-style picker. The control picks line weights, so these names mislead anyone reading or extending it. Rename them so every handler and helper reads as weight-related, with no change in behaviour.

The designer file names the control "StyleLineWeight" and already wires MouseEnter and MouseLeave to sytarexMetalLineWeight_* handlers. Load, Click and Paint, though, still point at sytarexMetalLineStyle_Load, _Click and _Paint. In the code-behind, the menu is filled by AddStyleToMenu, and each item's click goes to LineStyle_Click. Yet what gets stored in each Tag is a float line weight, one per value 1 through 9. The mixed naming suggests the code was adapted from a style picker and only partly renamed. I want every name to say "weight".

This is a pure rename, so the designer wiring and the method definitions must change together. Otherwise the build breaks on a missing handler. I'll also fix the designer's section comment, and the comment in the click handler that names AddStyleToMenu. The event subscriptions stay the same; only their targets get new names. I still need to search the project for any other reference to the old names, from other files or by reflection. A useful check is that the control still builds, shows items "1" to "9", and raises Changed when one is picked.